Several things go wrong in the droplet and settings form. When a droplet gets several files, only the first is uploaded if "show result" is off; if it is on, the hide-and-close logic runs again for every file. The results window is shown from a different thread than the one updating it. Dropping a folder that already exists on the server silently skips everything in it unless overwrite is on. Cancelling the droplet file picker wipes the field. Clear leaves Overwrite and the droplet path set. Non-file drags are accepted. Registry keys are left open.

The constructor's droplet path loops over its arguments. The block that either starts HideTimer or calls Close() sits inside that loop. With ShowResult off, Close() is reached after the first argument. With it on, HideTimer is started again and another HideTick handler is attached on each pass. The fix is to move that block after the loop so it runs once, after the last argument. Close() inside the loop is the whole reason multi-file drops stop early, so moving it is enough.

For the results window, the code calls ResultsWorker.RunWorkerAsync(). By the comment there, the window is shown modally from the worker thread in Uploader_DoWork. The constructor then calls results.Update(), SetStatus and StopTimer from its own thread on a form owned by another thread. I want the window shown with results.Show() on the thread that creates and fills it. That way there is no cross-thread access, and results.Visible holds with InvokeRequired false. A modeless Show is enough because the constructor keeps running. The ResultsWorker path and its DoWork handler probably become unused; I still need to check whether anything else relies on them.

In the directory upload, an IOException from creating a remote folder with Overwrite off returns true right away. The whole subtree is then treated as a success without uploading anything. With Overwrite on, only a "550" reply is tolerated. The Overwrite shortcut is wrong in both directions: an existing folder should still get its new files, and a real error should not be hidden. So I drop the shortcut and keep only the "550" check for both settings. The per-file logic then decides whether to skip or replace each file, and any other reply still aborts. A test should create the remote folder holding a.txt with "old", upload a local folder holding a new a.txt and g.txt, and check two things. With Overwrite off, a.txt stays "old" and g.txt arrives. With Overwrite on, a.txt becomes "new". The existing test that expected g.txt to be missing encodes the old behaviour and has to be rewritten.

Registry handling leaks keys everywhere. The save routine reassigns one variable through CreateSubKey and OpenSubKey, and never closes the intermediate keys or the ones CreateSubKey returns. The listing, lookup, free-id, delete and renumber routines open rKey, and the first three also rKey2, and never close them. I close each CreateSubKey result immediately and hold the intermediate keys in separate variables so they can be closed. In the loops I close rKey2 after reading it, and close rKey before every return, including the early ones inside the loop. I should check RenameConfig and the load code for the same pattern.

The small UI fixes are simple. SelectDroplet_Click assigns OpenDroplet.FileName even on cancel, so it should assign only when ShowDialog returns OK. Both DragEnter handlers set Move for any data, which invites drops that the DragDrop handlers probably cannot use. They should set the effect only when DataFormats.FileDrop is present. The reset routine clears the other checkboxes but not Overwrite or Droplet, so a new connection inherits them.

For tests, the droplet run with ShowResult "True" already checks the three-second delay and that both a.txt and dropdir/g.txt arrive. That covers the loop fix for more than one argument. I add a check in the same process: build the form with ShowResult saved as True, get its results field, and assert it is visible and not InvokeRequired. That pins down which thread shows the window.